Control rules whose period lies wholly before the run start still reach the model. The prolongation limit cuts a long period short, but a rule that then ends before the run start is still kept, with its start moved up to the run start. Such rules should be dropped so the run only gets rules that actually apply within it.

Today ApplyProlongationLimit does two things to each rule. If EndTime − StartTime exceeds prolongationLimit, it sets EndTime to StartTime plus the limit. Then, if StartTime is before runStartTime, it moves the start up to the run start. A rule that began well before the run start can be cut so that it ends before the run start, and it is still kept. Its start is then moved up to the run start, so the start ends up later than the end. That is a bad period to hand on.

The fix is to skip the rule once the cut has been applied, when EndTime < runStartTime. The check has to come after the cut, because the cut can move the end into the past, and before the start is moved. The comparison is strict, so a rule ending exactly at the run start is kept and becomes zero-length. I leave that as it is. I should probably check whether anything downstream counts rules or expects one per input. Tests should pin down three cases: a rule that ends before the run start after the cut is dropped, a rule that overlaps the run start keeps its end and has its start moved, and a rule with no need of a cut still behaves as before.